Two background loops in the field manager can misbehave after an error. While reading the list of directories to clean up, one bad line makes the reader stop advancing, so the loop keeps retrying the same line and never finishes. The coverage-checking task skips its 3-second pause whenever a pass throws, so it spins and floods the log. It also keeps reading whatever cancellation source the field currently holds, so a restart can leave an old task running. Both loops should carry on past a failure and shut down reliably.

In the directory-cleanup loop, `line = sr.ReadLine()` sits inside the try block, after the work that can throw. If anything throws for a given line, the catch logs the exception and the while loop tests the same `line` again. That repeats forever, writing the same exception to the log each time, and `directoriesToDelete` is never processed. The fix is to move the read out of the try so it runs after the try/catch on every pass. A bad line is then logged once and skipped. A test should feed a line that makes processing throw and check that the later lines are still handled and the loop ends.

The coverage task has the same pattern. `WaitOne(3000)` is the last statement inside the try, so any exception in a pass skips the wait and the loop immediately runs another pass. If the failure persists, that means a tight loop and a flood of logged exceptions. I am moving the wait after the catch so every pass, good or bad, pauses 3 s.

The task body also reads the `cancellationTokenSource` field each time. If the state is toggled off and back on, that field is probably replaced with a new source. An old task would then check the new source and keep running. I am capturing the token in a local when the task is created and using it for the first 500 ms wait, the loop condition, the 3 s wait and the `Task.Factory` argument. The else branch still needs a look to confirm it cancels the source before any replacement. A test should toggle the state off and on and assert that the first task logs its ending message.